The test that claims menu-pack volumes come from the stored floats does not prove it. It boots with no saved preferences and only checks for zero volumes, which would also pass if the stored values were ignored. It also puts the music and SFX volume scripts on the same audio source. The test should seed real saved volumes and confirm each source picks up its own value.

Right now the test calls Boot() with no saved preferences and attaches CheckMusicVolume and CheckSFXVolume to one GameObject that has a single AudioSource. After "wait 0.15" it expects the volume to be 0 and a "log 0" line. It then sets the volume to 1, calls UpdateVolume, and expects 0 again. Every expected value is the default, so a script that never reads the stored floats would pass. With both scripts on one source, it also can't tell which one set the volume.

I plan to write a PlayerPrefs.txt into a fresh temp folder with MusicVolume at 0.3 and SFXVolume at 0.6, then boot from that folder. Boot probably already takes a folder argument, but I need to check that. The SFX script goes on its own "Effects" object with its own AudioSource, so each volume is measured separately. The test should assert 0.3 on the music source, 0.6 on the effects source, and "log 0.6" in the printed output. It keeps the skin checks, with Skinned at 1 right away and 4 after the wait. I'm dropping the manual UpdateVolume step because it only checked the default again. No production code needs to change, but the temp folder is never cleaned up.